The sticky and moving wild animation providers, and the nudge icon movement in Game153, interpolate icon positions without the entity cache tracking those moves. Lookups that rely on that cache can then see stale positions. All of these providers should move icons in a cache-aware way, consistently.

Each provider currently builds a PositionInterpolateSystem from the reel engine's EntityEngine, InternalConfig and EntityCacheHolder, with UpdateOrder 501. Comments in some providers say the cache update at 502 should see the interpolated positions in the same frame. Several of these providers also keep position and draw-id indexes and dictionaries of sticky moving wilds, so I expect they need the cache to match where the entities have just moved. I will switch the fields and construction to PositionInterpolateSystemWithCache. It takes the same three arguments, so the existing initialisers and UpdateOrder 501 carry over unchanged. I prefer this to changing PositionInterpolateSystem itself, which would change behaviour for every other user of that system.

Several fields are protected, for example in Game107MovingWildAnimationProvider and a FastSpinsController-based provider. Any subclass that assigns the field or overrides CreateSystems must use the new type too, and I still need to check those. A test should move a sticky wild and then confirm that, in the same frame, a cache lookup finds it at its destination rather than at its origin.